Some local names in the duck hunt code describe the wrong thing, and that makes the code harder to read. The HUD counter for grown ducks is called after legs, though it counts every duck at or past the duckling age cutoff, flyers included. The helper that throws debris when an egg cracks has a name that does not say it is about eggs. The names should state plainly what they hold or do, with no change to gameplay or on-screen text.

In the HUD drawing code, the loop over _ducks splits the flock at Age 0.55. Any duck below that counts as a duckling, and every other one goes into a counter named legsCount. That name says nothing about age, so a reader could take it for a count of walking ducks, even though the comment next to it says flyers are included. I am renaming it adultsCount, which matches the age split and pairs with ducklingsCount. I will update the "Уток на поляне" DrawString line too, so the displayed text stays exactly the same. I am keeping the 0.55 cutoff and the comment that ties it to the feather colour in FireShotgun.

The helper SpawnShells runs where an egg cracks, after SoundEngine.PlayCrack. Its name could be read as shotgun shell casings, which is an easy mix-up in a game about shooting. SpawnEggShells removes that doubt. It is private, so its one call site here is the only one I expect, but I still need to search the project for other callers. In a related file, a particle size variable named szc is becoming size. This is all pure renaming. The only check needed is that it builds and the HUD text and shell-burst effect look the same.